The Bluetooth serial command parser wraps every logging call in an explicit cast of the shared protocol logger to `Logger`, for example when it records the PIC version, maximum upload size, extra details, MAC address, device status, device code, esthetic and brand. These casts make the parsing code noisy and harder to read, and they are part of a wider habit of redundant casts across the protocol code. The parser should log the same messages with the same values, with parsing results unchanged, but without the clutter, so it matches the cleanup under way elsewhere.

Inside the parse routine of BTSerialCommandParser, each diagnostic line goes through `((Logger)ProtocolHelper.MyLogger).Log(...)` with a format string and at most one argument. These calls cover the PIC version after the prefix is prepended, `_maxUploadSize` when the parsed value is not -1, the extra ID, version, release, build and max size when extras are supported, the MAC address taken from index 14 or 9 of the `*`-split data, the device status as an int, and the device code, esthetic and brand. The parsing logic around these calls is fine. Only the way the logger is reached is cluttered.

The cast looks redundant. Other parts of the protocol code are dropping casts of the same kind: `(object)e is BTException`, `(string[])null` arguments, `(object)arg` on event invocations, and `(int)` on `BTException.ErrorCode`. Those are casts to a type the expression already has, or one the compiler infers anyway. I expect `MyLogger` is declared so that `Log(string, ...)` is callable on it directly, most likely as `Logger` itself. Before I simplify, I still need to check its declared type. If it is an interface or a base type, the cast is a real runtime conversion and not a no-op. Removing it could then change which `Log` overload binds, or stop the code compiling. If the declared type exposes the same `Log` signature, I call it directly on `ProtocolHelper.MyLogger`.

I am choosing to remove the casts rather than add a local variable or a small wrapper method for logging. A wrapper is a pattern the code itself suggests, since other files call `ProtocolHelper.Log(...)`. But that routes through a different entry point, and I have not checked that it writes to the same sink or formats the same way. Calling `MyLogger.Log` keeps exactly the same target and the same format strings, so the log output and the parsing results should stay identical. A local variable would only shift the noise somewhere else.

Edge cases are few. If `MyLogger` is null, the old code's cast of null succeeds and `.Log` then throws a null reference. The new code throws the same way, so nothing changes there. The arguments are strings and ints. The `(int)_deviceStatus` conversion stays, because it decides whether the status is logged as a number or as an enum name. It is not one of the casts being removed. The exception handling around the status parsing, the bare `catch { }`, also stays as it is. So any logging failure inside that block is still swallowed.

Nothing else in this file should need to change. The message texts stay the same, including the Italian "gestione extra..." line, so anyone filtering the logs on those prefixes is unaffected. The matching cleanups in the Ethernet utility, the serial QueryDevice overloads and ProtocolHelper are separate edits of the same kind. None of them relies on this one.

A test should feed the parser a version reply with extras supported and one without, and check that `_maxUploadSize`, `_extraID`, `_extraVersion`, `_extraRelease`, `_extraBuild`, `_extraMaxSize` and `_hmac` come out as before. It should also check that the expected lines reach the logger with the same formatted values. For the device info branch, it should confirm that a non-numeric device code still gives 0 without throwing, and that esthetic and brand are still logged. Above all, the project must build, which shows that `Log` binds to the intended overload without the cast.